The internal image-format properties have names that misdescribe what they return. One called "bits" returns a channel count, a "component count" is really a shared color-mode code, and a generic "kind" is easily confused with palettes' kind. Clearer names are wanted so that new formats and color types are wired up correctly.

Each image format class other than TIFF overrides three internal properties. Bits is documented as returning 1 for 8bpp indexed, so it counts channels, not bits. ComponentCount gives Rgb and Monochrome one value and Indexed and Grayscale another, which is a mode code rather than a count. Kind returns an ImageFormatKind, and palettes have their own Kind returning PaletteKind. I rename them to ChannelCount, ColorMode and FormatKind. Better doc comments alone would leave the trap at every call site. The values stay the same.

The abstract declarations on ImageFormat need the same renames. So does every override, including the TIFF class, which now gets its own per-color-type overrides, and the new GIF format. Callers such as DrawImage and Draw, which pass ColorMode to ConvertToDesiredBitmap and branch on FormatKind, change too. Other callers still need a look. Tests should check that each format and color type returns the same channel count, mode and format kind as before.